Acquiring a product for a test is a long inline sequence in the custom strain test. It shops through the phone app, checks out, waits for the van delivery, then drags the item from the van's storage into the hotbar. Other tests will need the same purchased item, and copying that sequence around is error-prone. Buying an item and getting it into the player's hands should be one reusable step on the app test driver.

Right now CustomStrainTests does it all inline. It opens the app, clicks Shop, All Products, Add on the product row, View Cart, Proceed to Checkout and Place Order. Then it runs 600 frames so the delivery lands. Next it finds the single LandVehicle whose storage has a non-empty slot, opens that storage, and drags the first filled StorageMenu slot UI onto the last HUD slot before closing it. The test relies on "set sondeliveriesinstant true" and "son missioncomplete" being issued first, so a helper should leave those commands to the caller and only assume them. I'll put the flow on SonApp, since it already owns Click and Add and holds _game. It reuses the existing static Drag on CustomStrainTests rather than duplicating it.

The Single() query fails if another vehicle already holds items, or if delivery takes longer than 600 frames. That is fine for now. SonApp needs the UI and Vehicles usings, and the test file drops its Vehicles import. The existing custom strain test should keep passing unchanged, since it exercises exactly this path.